Saves written before the version tag existed load as version 0, not version 1. Saved times are also written in the device's current culture, so a save made in one culture can fail to parse, or be misread, in another. Old saves should load as version 1, and saved times should read back the same in any culture.

UserData.Load reads saveVer with ES2Load<int>("saveVer"). When the tag is missing that gives default(int), which is 0, so a save made before the tag existed looks like version 0 rather than 1. The fix is to pass 1 as the fallback. Dates are a separate problem. UserData, Mission and SettingData all save them with plain ToString() and read them back with DateTime.Parse, both of which depend on the current culture. I'll switch every save, including the cloud JSON "date" field, to the sortable "s" format, which Parse accepts in any culture. I'm not moving to ParseExact, because existing saves still hold culture-formatted strings and Parse can probably still read those when the culture hasn't changed.

The test needs to pin the old-save path. I'll delete save.dat, write only lastAttendanceTime via ES2.Save with Day2.ToString(), then load a fresh Filled() object. That should give lastAttendanceTime equal to Day2, with lastAttendanceTime2, checkAttend and cntDoublePoint falling back to new DateTime(), 0 and 0. The test uses File.Delete, so it needs System.IO.